The generic class used for the training-department pick list is named `cp`, which says nothing about what it is for. Anyone reading the department-loading code has to go and open the class to understand it. It should carry a descriptive name, and binding and behaviour should stay unchanged.

Right now the department combo box is filled by ordering the training video rows by "Other1", grouping on that value, and wrapping each key in a `cp<string>`. The list is then bound with ValueMember "Dept". The class is a tiny generic wrapper whose only member is `Dept`, and its doc comment already calls it a pick-list entry for frmTrainingMaterial's departments. The name `cp` hides that purpose. I'm renaming it to `deptChoice<T>`, which matches its role and its single member. Renaming is enough here. Replacing it with an anonymous type or binding the strings directly would change how the "Dept" binding resolves, and that is riskier for no benefit.

The rename touches the class declaration, its constructor, and the construction and comment in the department-loading code. I still need to search the project for any other `cp<` uses. A test should pin down that the department list stays alphabetical and deduplicated, and that each item exposes `Dept` for binding.